The on-premises licence director can't be used as the web server registers it. It refers to feature, package and status values that don't match the licensing types the rest of the deployed licensing code now uses, so the test host has to stub it out. A fresh install should report its trial, expired licences should report expiry, and card-format support should come out right. The deployed licence code needs to use the licensing vocabulary consistently and run for real in tests, so that trial and expiry behaviour is actually covered.

Right now the director imports ProtectorNet.Controllers.Gen1.Configuration and builds its results from names that belong to an older vocabulary. GetLicense starts with FeatureSelection.Undefined as the package and a features list seeded with FeatureSelection.SuperComms, and it returns LicenseStatus.Full or LicenseStatus.GracePeriod. GetCameraLicense starts from CameraPackage.None and returns the same two statuses. The rest of the deployed licensing code uses different names. DeployedLicenseInfo's card-format property looks for MultiCardFormat and maps to AllFormats or CyvonixOnly. CalculatePartitionCount treats NoFeatures as the trial's product. Expired sets Product to NoFeatures. The calculator's fallback is NoFeatures. So the director probably resolves these names through the Gen1 configuration namespace, or fails to resolve them at all. Either way it is out of step with the types it hands its values to.

The fix is to bring the director onto the licensing vocabulary and drop the Gen1 configuration import. The starting package becomes NoFeatures, which matches what CalculatePartitionCount and Expired already expect. The default feature becomes MultiCardFormat, because CardFormatsSupported keys on it, and the comment about the default feature has to name it too. The statuses become Licensed and ExpiredGracePeriod, and the camera package default becomes CameraPackage.NoFeatures. One alternative is to keep both namespaces and qualify each name. That would leave two enums with overlapping meaning side by side and invite the same mismatch again. Another is to alias the old names inside the licensing enums, but that hides the problem rather than settling on one set of terms.

Getting the mapping right matters most. Undefined and None both have to become NoFeatures, because CalculatePartitionCount now tests for NoFeatures where it used to test Undefined, and Expired now uses NoFeatures where it used to use None. If the director started from some other value, a trial would no longer get int.MaxValue partitions. Likewise, if the default feature weren't MultiCardFormat, non-trial results would fall back to CyvonixOnly. I keep the control flow as it is: expiry starts at now, addons are fetched before the full-licence expiry check and so can carry into a grace result, and the grace comparison still uses the LUL value on the in-memory customer only.

Other places need the same treatment. The licence manager also imports Gen1.Configuration and should lose it. The test host registers an Unjoined ILicenseDirector, and that registration has to go so the real director is resolved. I should also search the rest of the project for remaining uses of Full, GracePeriod, SuperComms and the old partition names, and check that any code switching on LicenseStatus covers Licensed and ExpiredGracePeriod.

Tests should run against the real web server registration. On a fresh install, GetLicense should report Trial, with an expiry 30 days out and 40 doors, and response keys should be refused with the message "Invalid Response Key Specified". A customer whose install date is well past the trial and grace periods should come back as Expired. It is also worth asserting that a trial result reports AllFormats for card formats, though a trial status gives that whatever the default feature is.